In the store, completed items always get "_Eng" appended to their completion stamp sprite name, even for non-English devices, and repeated refreshes can stack the suffix. Separately, when an AdColony video ad isn't ready, the alert shows but the purchase flow keeps running. Both should behave correctly.

When an item is marked "complete", the store reads the spriteName of the item's Sprite_Complete and unconditionally appends "_Eng". That is wrong for other languages. It also breaks when the same item is refreshed again, because the name then becomes "..._Eng_Eng", and that sprite probably doesn't exist in the atlas. The fix is to append the suffix only when Memory.Instance.Device_Language is "Eng" and the name doesn't already end with "_Eng". I prefer this guarded append over resetting the sprite name each time, since the base name comes from the prefab. A test should check that refreshing twice leaves a single suffix and that non-English devices keep the base name.

In the video ad path, when m_check_adcolony is false the code shows the txt_store_ad_not_ready alert but then carries on. I'll return right after the alert so nothing else runs. Whether the unityads branch needs the same early exit still needs a look.